When the player walks far south near a tile boundary, just a few units east of a row's edge and past the point where the terrain column wraps, the terrain grid should stay centred on the player's row. Nothing checks this yet, so a regression could go unnoticed.

Right now this test only sends stick input and checks that the camera state changes. Nothing covers how the terrain grid re-centres in the awkward case: the player sits a few units east of a 128-wide boundary and moves far enough south that the wrapping column comes into play. An off-by-one or a wrong wrap there could shift the grid onto the next row while the player hasn't crossed anything.

I'll add this to the same test and drive the player with `GoTo` and position predicates. I don't want to set the position directly, because real movement runs the same re-centring path players hit. First I move to the tile's middle, then to 16 units in, then south to around z -760. I use `Math.Floor` for the edge so negative X still works, and I add 11 before the modulo so the index never goes negative. The position checks have tolerances (±8 in X, -776..-660 in Z) because movement isn't exact. The test then asserts that the expected `Terrains/Terrain_N` tile in the 11-wide grid is still active. If that assertion fails, the grid logic itself probably needs a look.